Control handle availability counts on devices drift out of sync with what is actually assigned. If an input that already uses a control handle is switched directly to a different control handle, the old handle is never given back to the device as available. An input that had no handle before gets one without that handle being counted as used. Both cases should keep the per-device availability counts accurate so the panel shows correct free and used handles.

Right now the release step, guarded by checkControlHandleAvailability and a non-null previousHandleEvent, only fires when InputEventType stops being ControlHandle and the previous event held a handle. Switching from one handle straight to another keeps the type at ControlHandle, so the old handle is never passed back through ControlHandleAvailabilityHasChanged with true. On the assignment side, the new handle is marked as used only when the previous event exists and had a non-null handle. A first assignment, where previousHandleEvent is null or its handle is null, changes no counts. The two gaps together make the counts drift in both directions.

My plan is to widen the release condition: release the previous non-null handle whenever the input leaves the ControlHandle type, or stays on it but the new ControlHandleLogicEvent points at a different handle. For marking as used, I key only on a non-null new handle and count it when previousHandleEvent is null or refers to a different handle. A previous event with a null handle also counts as "different". Reselecting the same handle must stay a no-op on both sides, otherwise it would release and then re-use the same handle.

The cast of InputEventValue in the release check is only evaluated when the type is ControlHandle, thanks to short-circuiting, so it should be fine. Tests should cover first assignment (used count goes up), a swap A→B (A released, B used), the same handle reselected (no change), and leaving the handle type (release only).